The date field table misbehaves in several ways when it is filled from its data. Loading values into the controls fires their change handlers, which push the same values straight back as edits. Filling crashes if no one has subscribed to the item-list or id-list events. The blank entry at the top of combo boxes can be inserted twice. Checkboxes whose value is a boxed number other than int never show as checked. FillMembers reports success even when a control fails to fill. The date dialog is never disposed. Filling should be quiet, robust, and report honestly.

Today FillMembers walks controls_, asks the owner for each member's value through events, and writes the result into the control. Writing Checked, the combo DataSource, or the checked items of a CheckedListBox raises the control's own change events. Those handlers build SetValueArgs or SetIdListArgs and report an edit. So merely displaying a record looks like the user changed it. Each control type has its own handler, and I plan to guard all of them with one private flag, filling_. It is set at the start of FillMembers and cleared at the end. The checked-list, checkbox and generic value handlers then skip reporting while the flag is set. The other option, unhooking and rehooking every handler around each assignment, would scatter through every case, so one flag checked in three handlers is simpler.

Several smaller faults sit in the same method. GetIdListMember is invoked without a null check, although GetItemsMember right beside it already has one. GetItemsArgs.Items starts as null, so args1.Items.Count throws whenever nobody fills the list. I'll initialise Items to an empty list. The test args1.Items[0] != (object)"" compares references. A "" coming from elsewhere may not be the same instance, so a second blank could be inserted. Using "".Equals fixes that. For the checkbox, args.Value == (object)1 is a reference comparison against a freshly boxed int and is always false. Convert.ToInt64 handles uint, long and the other numeric types. A non-numeric value may now throw, but the surrounding try/catch absorbs that.

That catch currently swallows everything while the method still returns true. I'll keep an ok flag, set it to false in the catch and return it, so each control still gets its chance but the caller learns something failed. The catch is per control and sits inside the loop, so filling_ is reliably cleared at the end of the method. The sibling implementation in the CMN namespace uses a single try around the whole loop and needs a finally to clear the flag. It should get the same set of fixes, including null checks on GetValueMember. Separately, the date dialog opened from the button handler is never disposed. I'll call Dispose once its result has been handled.

On edge cases: the flag must go back to false even after a control throws, and here it does. Re-entrancy is unlikely, because FillMembers does not call itself. Setting Items to an empty list by default does not break owners that replace it. Owners that previously relied on a null Items will now simply see an empty list.

Tests should check a few things. Filling must raise no SetValueMember or SetIdListMember events, while later user edits still do. FillMembers must not throw with no subscribers. A list that already starts with "" must not gain a second blank. A uint value of 1 must check the checkbox. A failing member must make FillMembers return false.